The main workspace service source file has grown into a catch-all and still imports many analysis, healing, parameter, mesh, surface and import namespaces that its own code does not need. It should be split into focused parts, each importing only what it uses, so dependencies stay readable and behaviour is unchanged.

This file of ModelWorkspaceService pulls in TorviNia.Core.Analysis, Healing and Parameters, TorviNia.Mesh, TorviNia.Surface, TorviNia.Imports, Brinelor.Desktop.Surface and Brinelor.Desktop.Workspace.Parameters. Work such as building a CadDocument from the active plate and duplicating an object set sits in its own partial files, choosing display meshes sits in the separate static class WorkspaceDisplayPolicy, and each of those declares its own usings. So these directives here are probably dead weight. I keep only what the remaining code needs: the System usings, Exporting, Models, Printing, Brinelor.Desktop.Shared and the IOPath alias. I drop the others here instead of turning them into project-wide global usings, so each partial shows its real dependencies.

The risk is a type or extension method still resolving through one of the dropped namespaces. I have to check each one against the build rather than assume. Fewer namespaces in scope also changes how short names resolve, so an ambiguous name might now bind differently. Nothing here is meant to change behaviour, so the check is a clean build with unused-using analysis and the existing workspace tests still passing.